When a mutant enemy is killed, it leaves no body behind. It should drop a ragdoll in the pose it was in and be thrown by the blow that killed it. The ragdoll should stay in the same container as the enemy so that deaths look and feel physical.

Enemy today only counts itself in and out through nEnemies, and it does nothing on death. Something probably sends OnKill with a DamageInfo when a Life runs out, so the natural hook is an OnKill(DamageInfo) handler on Enemy. It would spawn the "Weapons/Ragdoll" prefab at the enemy's position and rotation. I'd rather not swap the enemy's own model into physics mode, because a separate ragdoll object can outlive the destroyed enemy. It also keeps OnDestroy's counter untouched.

The ragdoll needs the enemy's container so it moves with that container. That means reading ContainerObject and passing null when the enemy has none. TakeOverPose copies the bone transforms from the "Bip01" root, with "Bip01 Pelvis" as the pelvis. Kick applies the hit's impulse. A test should kill an enemy and check three things: a Ragdoll exists at its spot, it shares the enemy's container, and it moves away from the hit.